The cash/bank register reports do not work. Asking for the cash or bank register, its printable or DOS-file version, or its day-wise or month-wise summary fails outright, because those three calls are still unimplemented. Users need the register of a cash or bank account over a date range: each voucher with its date, number, type, cheque, narration, the other accounts involved, and receipts and payments in separate columns. It must filter by exchange, branch, zone and region, and the summary must total receipts, payments and net per day, or per month when asked.

Today getCBankSummary, getCBankSummaryDos and getCashBankSummary each throw NotImplementedException, and each carries a TODO comment naming the service method it should match. getCashBankSummary only assigns a default to its out parameter before throwing. Anything that calls these screens fails, so the gap is simply missing behaviour.

All three reports describe the same set of rows: the ledger entries for one account between two dates, narrowed by the same filters. So I want one private query, Register, that the three public methods share, rather than three separate SQL strings that could drift apart. It reads ledger for the user's firm (User.FirmNumber), the given clientcode and the date range. A ledger amount is split into receipt, greatest(amount, 0), and payment, greatest(-amount, 0), so a debit to the cash account reads as a receipt. The "account" column is a string_agg of the clientcodes on the same voucher and firm but with a different entryid, which gives the contra accounts. Rows are ordered by voucherdate, then entryid.

The filters follow the convention other report code in this module seems to use. Exchange applies only when the particular flag is set, through the (:particular = 0 or ...) guard. Branch, zone and region lists go through bllTransactionDeletion.Keys unless their entire flag is 1, in which case I pass an empty string, and the SQL treats an empty string as taking everything. Zone and region reach the ledger row through left joins to branchmaster and regionmaster. That means a ledger row whose branch has no master record drops out once a zone or region filter is active. That looks acceptable, but I should note it. Null account and exchange become empty strings, so the parameters are never null.

getCBankSummary just zips the register with ToZipFile. getCBankSummaryDos hands the same table to PrintFile with the report name "CashBankRegister". For the file name it uses lcDosFileName, or p_XmlFileName when the DOS name is blank. The mode is 2 when p_OutputType is "XML" and 1 otherwise. Many of its parameters (copies, names, product, firm flags, print options) have no role in the query, and tnProductcode is unused in all three methods, as is PreFinancialYear. I leave them in the signatures so callers stay unchanged.

getCashBankSummary builds a fresh table in memory from the register rows rather than running a second grouped query. The table has a period column plus receipt, payment and net. With tcOption "M", trimmed and compared case-insensitively, rows group on the first of their month, which I get by subtracting Day-1 days. Otherwise they group on the voucher date. Net is receipt minus payment. The out p_OutputType reports "M" or "D" so the caller knows which grouping it received. The grouping casts receipt and payment to decimal, which depends on the ledger amount being numeric. It is worth confirming that the driver returns decimal for greatest() and not double.

Tests should check several things. A positive and a negative ledger amount land in the right columns. The contra-account list excludes the row itself. An entire flag of 1 ignores its list, while a supplied list narrows the rows. The particular flag of 0 ignores the exchange. Month mode merges dates within a month into one period dated the first, and the out value is "M" or "D". The DOS variant falls back to the XML file name when the DOS name is blank.